The motion test fires the skill command right after switching the camera mode, without waiting for character 102 to load and without entering attack mode. The skill step can then run too early. The test should wait for that character, then put the scene in attack mode before invoking the skill.

Right now, after "TestMotion.OnChangeCamera" and the check on the mode button text, the test types "TestMotion.OnSkill" straight away. It runs for 3 seconds and checks that loading is done. Only then does it assert that some CharacterBaseView has a characterBaseModel with characterId 102. So the character's presence is checked after the skill has already fired. If the view spawns late, the skill probably targets nothing, or the assertion catches a state left over from the skill run rather than the setup. The test also never taps the "攻撃" button, so the skill may run outside attack mode.

I'll move the characterId 102 check ahead of the skill and turn it into a wait with game.Player.RunUntil, so it polls until a matching view exists instead of sampling once. After that I'll assert that game.Player.Tap("攻撃") succeeds, and then type OnSkill. The later post-skill assertion is dropped because the earlier wait already covers it. I keep the null check on characterBaseModel, since views can exist before their model is assigned. No other code needs changes.